The picker's load grid, which lists saved levels, is not covered by any test. After a level is saved from play, the grid should show a box for it that points at the saved file and carries a thumbnail. Tapping that box should return to the main scene with that level loaded. Without a test, a regression anywhere in saving, listing or reloading could go unnoticed.

The picker tests only check the level sprite picker: one child under LevelSprite, and no next or previous sprite. Nothing checks the grid path. I will drive it end to end with real input. In MainScene I tap BlockManJumpButton, press Escape so a level is written to play.Persistent, move to the Pickers scene and tap ShowGridButton. I could write an xml file into the persistent folder by hand instead, but then the test would skip the real save code and would never produce a real thumbnail. I expect exactly one xml file, so Single() also catches stray or duplicate saves. LoadGridPanel should have two children. The saved level's box sits at Child 1, and I will not assume what Child 0 is.

On that box I want LoadLevelButton.level to equal the saved path, and a UITexture somewhere below it for the thumbnail. Many children are named "Button", so I tap the box by its screen point from Host.PointOf and not by name. After the tap I check three things: the loaded scene is MainScene, GameState.Instance.levelToLoad is the saved path, and World reports a block height of 1 at (0, 0, 3). The height check probably proves the saved content came back, not a default level.